In the PictureInfo form, when focus moves into the left or right grid its current row is shown highlighted, but after focus leaves that grid the highlight stays. Only the grid that actually has focus should show the focused highlight on its current row.

GridEnter sets _FocusLeftGrid or _FocusRightGrid and starts the highlight of the grid's current row. The row painting probably reads those flags. Nothing clears them when the grid loses focus, so the flag stays true and the row keeps its focused look. The existing handler for form-level focus changes only repaints the current row of a focused grid. It does not cover focus moving from one grid to another control on the same form.

I'll handle the Leave event of both grdLeft and grdRight in one handler. It picks the flag from the sender, clears it, and invalidates the current row so the paint logic redraws it without the highlight. Invalidating that one row is cheaper than refreshing the whole grid. An empty grid, or one with no CurrentCell, has no row to repaint, so the handler must check both. A test should move focus from one grid to the other and to an outside control, and check that only the focused grid's row stays highlighted.